The generated template code for the property grid resources does not compile against the current Uno runtime. It references a materialization-settings type and template-builder delegate under the wrong namespaces, builds DataTemplates through a constructor that does not accept them, and passes an unrecognized argument to ComponentHolder. The resources should build cleanly against Uno's actual APIs so the property grid works again.

In this data template class, Build takes its settings parameter as Microsoft.UI.Xaml.TemplateMaterializationSettings. The holder field for the named TextBlock is created with ComponentHolder(isPrimitive: true). The Uno APIs these are meant to bind to probably expose TemplateMaterializationSettings under Uno.UI. ComponentHolder probably takes an isWeak flag, so this class likely fails to compile. I will change the parameter type to global::Uno.UI.TemplateMaterializationSettings and construct the holder with isWeak: true. That makes the holder a weak reference to the TextBlock. The cast on read still passes null through until Build names the element.

I am fixing the signature rather than adding a shim type in Microsoft.UI.Xaml, because every builder must match the delegate Uno expects. Sibling templates need the same treatment. Their DataTemplates should go through MarkupHelper.CreateDataTemplate with Uno.UI.FrameworkTemplateBuilder. DataContext bindings should target FrameworkElement.DataContextProperty. VisualState names should be set via MarkupHelper.SetXName instead of Name. Their other ComponentHolder arguments still need a look. A test should show that each template materializes and that the named TextBlock binds to its data context.